In the guide-panel code, the local holding the RectTransform of the guide text's parent is called `r1`. That tells a reader nothing, and it sits right beside `r`, the highlighted target. The name should say what the variable is, so the tutorial positioning logic is easier to follow and change. Behaviour must stay exactly the same. The same kind of numbered or vague names in related guide and tree-selection code should get the same treatment.

In GuidePanel, the step handling casts `showText.transform.parent` to a RectTransform and stores it in `r1`. Then it tweens that with DOAnchorPos. For steps 6 and 8 the target is (0, -277), and for every other step it is Vector2.zero, both over 0.5f with Ease.OutCirc. A separate block for step 13 declares its own `r1` and moves it to (0, 90). The name `r1` looks like a sibling of `r`, which is the highlighted target whose position drives the hand, but it is really the text box container. That invites mistakes. I'll rename it `textRect` in both places. The two declarations live in different scopes, so each one gets the same new name and no conflict arises. Values, easing and conditions stay exactly as they are.

It makes sense to apply the same clean-up nearby. `pos1` in MaskEvent is the pointer position, the `panel8/9/10` locals in UnlockFruitPanel are the mask and guide panels, and `tempTable1`/`tempFruitsData1` in SelectTreeDataMgr hold the saved tree's table and data. This is a pure rename with nothing new to test. The check is that the code compiles and that guide steps 6, 8 and 13 still slide the text to the same positions.